When the static pressure lands on a grid point, the power unit falls back to a fixed efficiency of 0.657. Under a comma-decimal culture that fallback text does not parse back correctly, so efficiency and required motor power come out wrong. The fallback must work under the current culture, and a regression test should cover it.

In the power unit form, when the interpolation comparisons fail because Apodos1 or Apodos2 is NaN, tbapodosh.Text is set to the literal "0.657". n is then read back from that box with Double.Parse under the current culture. The form's default speed "0,63" shows a comma-decimal culture, so the dot literal is probably misread there. The fix is to format 0.657 through ToString(). That way the text round-trips through the same culture that Double.Parse uses, and I avoid hard-coding a comma. I also drop the comment that described the mismatch.

To pin this down I need a test that reaches the fallback. The test helper's PowerStep never sets the speed, so I give it a speed parameter that defaults to "0,63". The parameter writes tbEpi8umitiTaxititaThalamou before button1_Click runs, and its default keeps existing callers unchanged. The new test uses 8 passengers and speed "0,3". It asserts that _StatikiPiesi is 35, that tbapodosh reads 0.657, and that the required motor power is 5.77.